Password expiry zones get misaligned when a zone has a length but no maximum age, or the reverse. Each array drops its own null entries, so lengths and maximum ages no longer pair up by position and a length can end up with another zone's maximum age. Zones need to stay paired entry for entry.

The PasswordExpirySettings constructor filters PasswordExpiryLengthZone and PasswordExpiryMaximumAgeZone separately, each keeping only entries that have a value. The existing comment already names the problem. Input of [5, null, 10] collapses to [5, 10], and if the other array lost a different slot, index i in one no longer means the same zone as index i in the other. Whatever reads these arrays probably pairs them by index, so it would apply the wrong maximum age to a length.

I'll let the length array decide which zones survive. A zone with no length is dropped from both arrays. A zone with a length keeps its maximum age at the same position, even when that age is null, so the two stay aligned. I'm not dropping a zone whenever either side is null, because a length with no maximum age probably still means something, maybe falling back to PasswordExpiryMaximumAgeDefault. That is worth checking where the arrays are consumed. The maximum-age filter uses the index overload of Where and bounds-checks against lengthZone.Length, so a longer maximum-age array drops its extra entries instead of throwing. A shorter one still leaves the output shorter than the length array. Tests should cover a null length in the middle, a length with a null age staying paired, and arrays of unequal length.